The player host cannot run the tutorial end to end. The tutorial scene needs its sequence of modules in order: any shot, a wrist shot, a slap shot, hitting three targets, a streak of three goals, and then practice until the clock runs out. Today the host does not supply these modules, each configured and inactive until shown, so a new player going from the locker room into the ladder never sees the modules run in turn or reaches the payout. Tests also have to build a practice module by hand. The host should provide the tutorial's modules so that the whole tutorial plays through.

The host keeps tables keyed by component type. Companions lists extra components a type needs, Setups holds a configuration callback run on a component and its asset, and Prefabs maps a resource name to a type. The touch dispatcher and the bonus spinner are already set up this way. The tutorial pieces have no entries. TutorialGameSceneAdditions therefore has no module names to show, and a test wanting a PracticeTutorialModule has to create a GameObject, deactivate it and wire it by hand.

I will register each of the six module types as a prefab under its type name. I will give TutorialGameSceneAdditions the module names in order, using Array.ConvertAll so the list stays tied to the prefab registrations. I will also set ShowModuleUnconditionally, because in this host the modules are the tutorial itself and a "seen" flag should not skip any of them. Every module prefab must start inactive, since showing a module is what activates it. Registering per-type Setups is the pattern the file already uses.

Setups is keyed by type, so the specialized entries for HitTargetTutorialModule, StreakTutorialModule and PracticeTutorialModule replace the generic deactivate entry. Each of them has to repeat the SetActive(false) call. HitTarget gets three target and hand positions, with animator states Left, Right and Top. Streak gets a goal of 3 and three per-shot dialogs built from a "Streak" child. Practice gets shotGoal 5, which hides its hint after five shots.

The existing practice-module test should now load the prefab with Resources.Load. A new scene test should go from the career start through the locker room into the tutorial. It should check each module in turn, check that PlayedTutorial is set by the practice stage, then run out the clock, accept the payout dialog and land on the ladder.